When the scanner opens, it records the portrait screen size right after asking for portrait. If the rotation has not happened yet, width and height come out swapped. Also, after the scanner is disabled and enabled again, it stops getting camera start and frame events. Both should work reliably.

Right now the start-up code sets Screen.orientation to Portrait and then copies Screen.height into PortraitHight and Screen.width into PortraitWidth right after. The orientation change may not have taken effect by then, so on a device that is still in landscape the stored values are reversed. Waiting a frame would help, but it would put NatCamInit behind that wait. Since portrait by definition has the longer side as its height, I can take Mathf.Max and Mathf.Min of the current width and height. That gives the right values whatever the current orientation is.

OnDisable removes handlers from NatCam, but nothing puts them back when the component is enabled again. I'll add a virtual OnEnable that re-adds OnStart and OnFrame. It returns early when NatCam.Camera is not set yet. It removes each handler before adding it, so the subscription made in Awake never ends up doubled, because OnEnable also runs after Awake. A test should check that the scanner still gets one start and one frame callback after a disable and enable, and that the stored height is not less than the stored width.